In the template-change handler, the local passed by ref to the timeline-destroy confirmation box is called `flag`. That name says nothing about what the box writes back, so readers cannot tell what the value means. It should have a descriptive name, with behaviour left unchanged.

Right now the handler declares `bool flag = true`, hands it by ref to `PbMessageBox.ShowIsOrNotDestroyTimeLine` along with the owning window, and only checks whether the result is `MessageBoxResult.Yes` before calling `templateListArea.SetSelectedTemplate`. The comment already says the ref value comes back but is not read here. So the only problem is the vague name. From how the confirmation box is used, the ref parameter is probably a "don't ask again" choice. I want to confirm that against the parameter name and docs in `PbMessageBox` before choosing `doNotAskAgain`, so the local doesn't claim a meaning the dialog doesn't have.

This is a pure rename. The initial value of true, the ref passing and the Yes check all stay the same. Actually acting on the returned value would change behaviour and belongs in separate work. The comment can stay as it is. Because the variable is local, nothing else needs to change. A test only needs to show that confirming still applies the selected template and declining does not.